Several slot machine behaviours are wrong. A winning spin never starts the coin shower. When wins pay from the right, the win animation highlights icons on the leftmost reels, not on the reels that actually won. The bonus-amount shuffle can never leave a value where it was, so some orderings never come up. The last icon in the icon list (the Ship in the test scene) never lands on the reels at all. All four should behave as players expect, and tests should lock each fix in.

The coin shower toggle in VegasSlots is inverted. It first forces `csEmittion.enabled` to true, then turns it off when `enabled == on`. A request to switch the shower on therefore switches it off, and a request to switch it off leaves it running. The fix is to set `enabled` to `on` whenever the two differ. I'll assert in the win test that `coinShower.emission.enabled` is true once the spin stops with a win. The console driver should also report the coin shower among the effects that are showing, so the fix can be seen there.

In `DisplayWinningEffects` and the cleanup that hides highlights, reel `j` is indexed directly by the position in `winningIconIDs`. For `PayoutOrder.fromRight`, position `j` counts from the right, so the reel is `4 - j`. I'll apply that mapping in all four places: the colour set, the activation and both deactivations. Otherwise the highlights get switched off on different reels from the ones that were lit. The existing right-to-left test lands anchors on the middle row of the last three reels. I'll let it run `DisplayWinningEffects` for 0.8 seconds, just past the 0.25 and 0.5 second waits. Then I'll check that the highlight child of the middle-row slot (`slotOrder.Length - 2`) is active on reels 2, 3 and 4 only.

`RandomArrangement` uses `Random.Range(0, i)`. Its integer max is exclusive, so the swap partner never includes `i` itself. That makes it Sattolo's cycle rather than a uniform Fisher–Yates shuffle. For two values it always swaps. Using `i + 1` fixes it. A test that shuffles `{1, 2}` forty times and expects the first element to stay 1 at least once pins this down. A false failure is very unlikely.

The last icon has the same exclusive-max problem. The test scene's own comment says the reels draw from every icon but the last, because `Random.Range` leaves out its max. I'll widen the range in reel generation to include the last icon. The test scene's Ship then becomes a real reel icon, so I'll drop that comment. To test it, I'll generate reels five times and assert that some slot has ID `iconInfo.Length - 1`. I'll also update the icon legend in the tests to list 13 Ship. I should check whether other `Random.Range` calls on integers in this class make the same mistake.